The mask-to-image transform describes itself with old-style flags (read-only, output removal, licences, auto-run) rather than saying what data it consumes and produces. It should declare that it takes a segmentation mask and yields pixel data, so the pipeline can chain it correctly.

Right now the constructor builds `TransformBaseProperties` from the display name and `_version`. It adds named arguments: `isReadOnly` true, `allowOutputRemoval` false, an empty `supportedLicenses` list and `autoRun` true. None of that says what flows through the transform. The filter mask, angiogenesis and cell cycle transforms are moving to the data-flow style of constructor, so this one has to move too. This transform turns a mask into an image. So it accepts segmentation and produces pixels. It does not produce segmentation and does not accept pixels. It has no object measurement columns, allows no additional plane and does not renumber object IDs.

I'll pass these positionally with a trailing comment on each value, the same style the filter mask transform uses. Six bare booleans in one argument list are easy to transpose, and the comments keep them readable. One thing still needs a look: the automatic run and the rule that the output can't be removed are no longer passed here. I need to check where that behaviour lives now, and whether the leading comment above the call still holds. A test should check that the properties report segmentation in and pixels out, that the measurement columns are empty, and that the name and version are unchanged.